The shared dialog helper in the form tests can only record and close message boxes, so a test cannot choose how a Yes/No or OK/Cancel question is answered. The controller tests therefore rely on a separate Answer helper. Tests should be able to pick the button a message box returns through the same helper, so questions about gauge type and delete confirmation follow the branch the test intends.

Today Modal hooks Application.Idle, finds the last visible modal form, and either hands it to the answer callback (when it isn't a Mono MessageBoxForm) or records "caption: text" and calls Close. Closing gives the caller whatever result a closed box yields, probably not Yes or OK. So a test that needs "No" on the gauge-type question or "Cancel" on the delete confirmation has no way to express that through Modal. I'll add an optional reply parameter that defaults to DialogResult.None. With None the box is still closed as now. Otherwise I set the dialog's DialogResult to reply, which ends the modal loop with that value. Keeping it optional leaves existing callers unchanged.

There is a catch. Once DialogResult is set, the form can stay Visible and Modal until the loop notices, and Idle may fire again first. It would then record the same box twice or set it again. So the search for a dialog skips forms whose DialogResult is already not None. The controller tests move from Answer to Modal, passing reply where a choice matters. Tests should pin that each question appears once in the list and that the chosen reply drives the outcome, such as the Cancel that leaves all rows in place.